The comments around the ExceptionHelper throw calls in this table-building code still say the error helper might return. They warn of a null siteContainer dereference and of a join still being registered in valueKeys. The comments should match the actual control flow so readers don't chase impossible paths.

In this file, two guard sites call ExceptionHelper. The first calls ThrowArgumentNull("FirstDataSchema") when FirstDataSchema or siteContainer is null. The second calls ThrowComponentExists when keyValues already holds the join's DataSchema. The comments next to them talk about "Raise" returning. They describe a null siteContainer being dereferenced on the next line, and a duplicate join still landing in valueKeys. Those are the consequences a non-throwing helper would have. These helpers are named Throw*, and the neighbouring code treats them the same way, so I'm rewriting the comments to say the helper throws. That makes the dereference and the duplicate registration unreachable.

I'm not adding a defensive return after each call. That would be dead code and would suggest the helper can return. I'm also not changing logic, because this is comment-only. I still want to confirm that ThrowArgumentNull and ThrowComponentExists always throw. If the project has tests, one should pin down that a duplicate schema throws and leaves valueKeys unchanged.